The FaceAngle component produces wrong angle labels when the box is much taller than it is wide, such as 10×10×60. All 12 edge labels should read 45.00 for any box proportions, the same as they do for the existing box. The labels are what users rely on to set up cuts.

The existing test runs FaceAngle on a box and expects 12 AngleLabels matching "digit-digit=45.00". It does not check an elongated box. Because a second test with Box(10, 10, 60) is being added and it expects the same 45.00 labels, the label computation probably behaves differently when one dimension is much larger than the others. Possible causes are how faces are paired, how the edge or label orientation is picked, or a tolerance tied to the part's size. I still need to read the FaceAngle solver to find which one it is. I would rather fix the calculation so it does not depend on the aspect ratio than add a special case for tall boxes.

The new test should check that there are exactly 12 labels and that every label uses the same "d-d=45.00" format as before, with either a comma or a period as the decimal separator. It should run next to the original box case, which must still pass. The later mesh case in the same test has to stay unaffected.